On the cButton HTML helper, every button posts the form unless the caller opts out by passing submitButton: false. The opt-out flag defaults to true and has to be switched off to get the uncommon case. This makes script-only buttons, such as add-row and remove-row, read as a negation at every call site. I want the flag to name the exception itself, so that it is false by default and set to true for a plain, script-only button. Every button must render exactly as it does today, including the Help button, and every view must compile.

Today the full cButton overload takes submitButton, which defaults to true, and renders type="submit" when it is true and type="button" otherwise. The short overload that takes only a HelpModule passes false positionally, so the Help button is rendered as a plain button. Views that want a script-only button, for example the add-row and remove-row buttons in the audit fee adjustment page, write submitButton: false. The default case is fine. The awkward part is that the flag describes the normal behaviour and callers switch it off for the exception.

I am replacing submitButton with isButton, defaulting to false, and inverting the type choice so that isButton renders "button" and the default renders "submit". The default output is unchanged. The HelpModule overload now passes true in that position, which keeps the Help button as type="button". I am updating the summary comment so it says the button posts the form after setting form_button_Name, and an isButton one only runs onClick. I considered keeping the name and adding a second flag, but two booleans controlling one attribute invite contradictions.

The rename breaks named arguments, so every view that passes submitButton: false has to become isButton: true. I need to search the rest of the project for remaining uses. There is a static wrapper further down that forwards to WelvidexHtmlHelper.cButton positionally. I am changing its default to false so the default still renders a submit button, but its parameter keeps the name submitButton. Any caller that passes that argument explicitly still needs a look, because the value now means the opposite. Tests should pin down three things. The default produces type="submit". isButton: true produces type="button". The Help-only overload produces type="button".